When the database is unreachable or the connection cannot be opened, inserting a row into PEDIDO_EXCEL_DET throws straight out of the method instead of showing the usual error alert and returning false. Callers expect a false result with a user-facing message on any failure. Connection and transaction-start failures should be handled the same way as other errors in this method.

Right now setInsertarPEDIDO_EXCEL_DET calls SqlConn.Open() and SqlConn.BeginTransaction() before entering the try block. If Open fails, for example because the server is down or the credentials are wrong, or if BeginTransaction fails, the exception escapes the method. It never reaches the outer catch that shows the "ERROR AL INSERTAR EN PEDIDO_EXCEL_DET" alert and returns false. The caller then probably gets an unhandled exception rather than the boolean it is written to expect.

The smallest fix is to declare SqlTrans as null up front and move both the Open and the BeginTransaction calls inside the try. I want the existing catch to cover them rather than adding a separate try/catch around the open. A separate one would duplicate the alert code and the failure path. The outer handler never touches the transaction; it leaves it to be discarded when the connection is disposed. So a null SqlTrans in that path does no harm, and nothing else in the catch needs to change. I will update its comment so it says it now also covers opening the connection and starting the transaction. Code further down that uses SqlTrans is only reached after it has been assigned. A test should point DBCCapaDatos.pStrConString at an unreachable server and check that the method returns false, with pIntRowsAfect at 0 and no exception thrown.